The parser tests check how workers and tokens come out of old RCP data, but nothing checks what happens when a line carries a malformed card number. That line should be caught and reported, and parsing should go on. The tests also have to run under Mono.

The existing test in this class checks that tokens sharing a worker point to the same object. Bad input has no test. In OldRCPDataParser.ParseWorkersAndTokens, a line whose card number cannot be parsed probably makes the Token constructor throw. The method's own catch hands that to ExceptionControl and moves on. I can't run that path under Mono, because the handler shows a message box and Mono cannot load it. Stubbing ExceptionControl would mean changing production code, so I'm not doing that.

Instead I reflect on the method body. I take its single ExceptionHandlingClause of kind Clause, which leaves out finally and filter blocks. Then I assert that its CatchType accepts the exception that new Token("0A1B2C3D4G", 0, "") actually throws; G is not a hex digit. If the catch is narrowed later, or the constructor starts throwing a different type, the test fails. Single also fails if the method gains a second catch clause, which is the signal to revisit the test. The file needs System.Reflection and System.Linq imports for this.